The test suite has two overlapping first-start tests for the privacy page. One checks that the EULA text is shown and that the accept button stays disabled until the switch is toggled. The other walks the accept-then-login flow. Fold the EULA checks into the surviving first-start test so one test covers the whole first-start path without duplication.

FirstStartAsksForTheEulaThenStartsAtTheLoginOrWithASessionAtTheMainPage already waits for PrivacyPage, toggles switchAccept and carries on. It never checks what the page shows before acceptance. The other test, FirstStartShowsTheEulaAndAcceptingLeadsToTheLoginForGood, is being dropped. Its two assertions are the only ones that check the license content and the disabled button, so they have to move here. They check that the LicenseViewerControl's HtmlWebViewSource contains "END USER", compared case-insensitively, and that btnAccept is not enabled.

This file goes through host.Launcher.RunOnMainThread and AppHost.Descendants, not the Ui/All helpers. So I read both values in one main-thread call that returns a tuple, and assert on them afterwards off the UI thread. The order matters. Both reads have to happen before the switch is toggled, or the button check would test the wrong state. Single() also fixes that there is exactly one license viewer on the page.